Several methods in this code build an XmlDataDocument and then throw it away at once, replacing it with the one returned by Function.ChangToDoc. One of them also fills a DataTable from the "OrderInfo" table that is never read. Companion code keeps return values and casts that go unused. This dead work clutters the methods and makes readers wonder what it is for. The wanted outcome is the same behaviour with that noise gone.

In the per-room-type loop, in the SetMsgType path and in the TransUpload path, each method first creates an XmlDataDocument with new and then, on the next line, assigns the result of Function.ChangToDoc to the same variable. The first instance is never used. Declaring the variable directly from the ChangToDoc result does the same thing without the wasted allocation. In the TransUpload method, the "OrderInfo" table is taken from the DataSet and stored in a local called table, but only set.Tables["Content"] is used afterwards, as the comment there says. So that local can go. Indexing a DataTableCollection by a missing name returns null rather than throwing, so removing the lookup cannot change behaviour. The nested checks, including the status "200" test on row 0 of "Content", stay as they are. I am deliberately not changing their edge cases here, because this is meant as a cleanup with no change in behaviour.

The related helper code gets the same treatment. The unused ret from ExecuteReturnValuePorcedure is dropped while the call itself is kept, because the output parameter is still read afterwards. The redundant (object) cast on ExecuteScalar also goes. There is nothing new to test. Existing behaviour should hold: the parsed tables, the status comparison and the returned result values should come out the same for the same upstream XML.